The INI settings class works, but it is hard to read and review. Logging and formatting calls wrap their arguments in explicit object arrays and casts. Several names don't say what they hold: the encryption key is called BYTES_32, the cipher objects are named as if they were data, and a single section line is called sectionLines. There is also a for-loop with an empty body. I'd like this class tidied up so it is easier to maintain, with no change to how it reads, writes, encrypts or reports errors for settings files.

This class loads an INI file into a list of IniLine objects plus a dictionary of values. It can add settings under sections, save with a backup file, and encrypt or decrypt values with RijndaelManaged. The logic is sound, but the code is noisy. Logger calls build `new object[2] { (object) section, (object) this.GetHashCode() }` by hand. The Errors getter casts a List<string> to IEnumerable<string>, and File.WriteAllLines gets the same cast. Every string.Format argument is boxed with an explicit (object). None of this does anything the compiler would not already do, and it hides the intent. I want to cut it back without changing behaviour.

For logging, I'll pass the arguments directly to Debug and Error. NLog probably takes them through its params or generic overloads, so the rendered message is the same. The casts in string.Format and the Errors getter can go because List<string> already is an IEnumerable<string> and value arguments box implicitly. The char array fields can use `new[] { ... }`, which still infers char[]. GetSection's lambda is an if/return pair with a false fallback. It becomes a single `item.Type == LineType.Section && item.Section == section`, which has the same semantics.

The names are the bigger problem for readers. BYTES_32 says how big the value is, not what it is, so I'll rename it ENCRYPTION_KEY and leave its value alone. In the encrypt and decrypt methods, `encryptedData` and `decryptedData` are really the RijndaelManaged instances, so both become `rijndael`. The IV handling, the two-byte SHORT_SIZE length prefix and the Base64 output stay exactly as they are. In the add-setting path, `sectionLines` holds one IniLine that owns a Lines list, so `sectionLine` fits better.

The backward scan in that path is a for-loop with an empty body: `for (index = Count; index > 0 && (...Comment || ...Blank); --index) ;`. I'll rewrite it as an explicit initialiser and a while loop with the same condition. The bound must stay exact: start at Lines.Count, stop at zero or at the first earlier line that is neither Comment nor Blank. That way a new setting still lands before any trailing comments or blank lines in its section. When the section is missing, it is still created and fetched again before the scan. In the loader, `line` is declared outside the loop, set to "", and overwritten every iteration. I'll move the declaration into the loop body. Before I do, I still need to check that nothing after the loop reads `line`.

Other places in the project need the same treatment, such as the licensing manager's pool field and the timer manager's action list, so I'll keep the naming consistent where I touch them. Any other reference to BYTES_32 or the old local names has to be updated too. A build will catch any I miss.

Tests should pin down the behaviour that must not move. A value encrypted and then decrypted must round-trip, and text encrypted before the rename must still decrypt afterwards, since the key bytes are unchanged. Adding a key to a section that ends in comments or blanks must insert it before them. Adding a key to a missing section must create the section. Saving must still write settings as four spaces, key, '=', value. Loading a missing file must add "File not found '<path>'". A bad line must add "Invalid line in file: line N '<text>'", with N counted from one.